The feed.fm player abstraction is being reshaped so that it reports its own audio-player states and exposes the current pause type as a plain property. The music-mixer view model still expects the player to emit our app-level music states and to carry a pause-type observable. It needs to keep working on top of the new player API, with the slider enable/disable behaviour unchanged.

Right now this view model subscribes to `WhenPlayerStateChanged` and passes each value straight into `HandleAudioServiceStateChanges(MusicState)`. `HandleAudioServiceActiveState` reads `ActiveState` as a `MusicState`. When the state is Unknown or Stopped and the console is running, it pattern-matches `PauseTypeChanged.Value` to choose how to treat the pause. In the reshaped player, the stream and `ActiveState` carry the player's own state type, which other code compares against `AudioPlayerState.Playing` and `Paused`, and the pause type is a plain `PauseType` property. So none of those three call sites compile as they are.

I want the view model's internal logic to stay on `MusicState`, so I'll translate at the boundary. I'll `Select(FeedFmExtensions.ToMusicState)` on the stream before `SubscribeWithErrorLogging`, and call `ActiveState.ToMusicState()` with the same `?? MusicState.Stopped` fallback when `FeedFm` is null. The other mixer view model needs the same translation. Rewriting the handler to switch on the player's state type would spread player details into mixer logic, so I'm not doing that. The pause-type read becomes `FeedFm?.PauseType is { } pauseMusicType`, and it should still skip the switch when `FeedFm` is null or the pause type is null.

Tests should pin that Unknown and Stopped still reach the pause-type switch, and that a null FeedFm still yields Stopped. The mapping itself needs a look, especially how the player's paused state relates to the user-paused versus auto-paused music states.